The report data-source methods for the agrupador regra local entities (LcfAgrupadorRegraLocal, LcfAgrupadorRegraLocalPrd and the parent-composition variant) hand the report item straight to the local query. Report data reads should instead run on behalf of the caller who requested the report, through one shared path used by every report data source. Today each method does this unwrapping itself. Callers should see the same rows as before. The reads, though, should behave the same way the sibling report classes (InativacaoSKULoja, ManutencaoSKUFornecedor, TipoSequencialCodigoBarra) are being brought to behave.

Each public data-source method here takes an object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report, and passes that to a private GetLocal… method. That private method lazily creates _agrupadorRegraLocalContext when it is null. It builds the filter through BeltaroReportHelper.GetFilterExpression, runs the …ByEntitySearchNoAssociations query and materialises it with ToList. Nothing in that chain sets up any context for who is reading. The query simply runs on whatever the reporting engine's calling thread happens to carry.

I want the read to run as the caller. Doing that correctly in every generated method would mean repeating both the cast and the scoping logic dozens of times across report classes. So I route each public method through a single shared helper in Beltaro.Business.Tools.BeltaroReportHelper, ReadAsCaller. It takes the raw reportItem and the private method as a delegate. The private GetLocal… methods keep their Telerik.Reporting.Processing.Report signature and bodies untouched. Only the one-line public entry points change, and the cast-to-report logic lives in one place. I could instead wrap each GetLocal… body, or change the public signature. Either would touch far more generated code and tie the caller handling to each query, so I avoid both.

A few details matter. ToList already forces the query to run inside the private method. That means the rows are fetched while the helper's scope is active, which is what I want. A lazily enumerated result would escape that scope. The lazy creation of _agrupadorRegraLocalContext will now also happen inside the helper's call, probably under the caller's context on first use. I should check that a context created once and cached on the instance is acceptable when later calls come from different callers. Today a reportItem that is not a ReportItemBase fails with an invalid cast. I need to look at how the helper treats that case, so the failure mode doesn't silently change.

The same one-line rewrite applies to the other report classes in this namespace: InativacaoSKULoja, ManutencaoSKUFornecedor, TipoSequencialCodigoBarra, and others. Since these classes look generated, the template that emits them probably needs the same edit. Otherwise the next regeneration would bring back the direct cast. The helper itself has to exist with a signature that accepts the reportItem plus a function from Report to IEnumerable<T>, so the method-group conversions here compile.

A test should show that each of the three data sources, given a processing report item, returns the same rows as before for the same filters. It should also show that the query runs inside the helper's caller scope, for example by checking the context observed during the read. A third check should cover what happens when something other than a report item is passed, so that behaviour is pinned down deliberately rather than by accident.